In the signature decoding code, a local flag that records "the previous element was GENERICINST" is named `pinned`, and the comment repeats that mislabel. Readers reasonably take it to mean the PINNED modifier, which is misleading when working on the type-name formatting. The compressed-integer decoder also spells its fourth byte "forth". I'd like the names to say what they hold, with no change in behaviour.

In the element loop that builds the type string, the flag `pinned` is set to true only when `el.Value == ElementType.GENERICINST`, and then `break` skips appending a name. On the next list-opening element it is read and cleared. If set, a 1 is pushed onto `bracket` so the type arguments print in angle brackets. The flag has nothing to do with pinning, yet the comment even says "GENERICINST (pinned)". That invites someone to wire the real PINNED modifier into it. I'll rename it to `genericInst` and drop the parenthetical. A bigger rework, such as merging the flag into the bracket stack, isn't needed; a clear name is enough. In the four-byte branch of the compressed-integer reader, `forth` becomes `fourth`, which is a purely cosmetic fix.

Both are local variables, so nothing outside the method refers to them and no other call sites in this file need touching. The logic stays identical. The set-on-GENERICINST and clear-on-use order is kept, and so is the masking with 0x1f and the shifts. Existing tests on decoded signatures should pass unchanged. If coverage is thin, one worth pinning down is a generic instantiation formatting with angle brackets.